The motor drivers, their response parser and the multimeter code refer to the shared axis and sensor-type enums through a partial name, `Device.Enums`. That name depends on how the compiler resolves `Device` from inside each namespace. It can land on the wrong type or become ambiguous as the solution grows, which breaks the build or mixes up which enum is meant. The streaming and position-polling methods (`StartStreaming`, `StopStreaming`, `GetPosition`, `AbortMotion`) should clearly take the suite-wide `MotorAxis` values. Their behaviour must stay exactly as it is.

In this communicator, `StartStreaming` and `StopStreaming` switch on a `Device.Enums.MotorAxis` to set or clear `_streamPositionX`, `_streamPositionY` and `_streamPositionZ`. The timer tick polls Z, then X, then Y through `GetPosition`. `GetPosition` casts the axis to an int for `MotorCommand.SelectBoardAddress`. `AbortMotion` takes the same type. All of these write the enum as `Device.Enums.MotorAxis`. Inside `Suite.Device.Motor`, that only reaches `Suite.Device.Enums` because lookup walks outward until it finds something called `Device`. The converter in the multimeter code already has a local `Enums` namespace next to the suite one. The profiling view model and the sensor converter currently use member names such as `Signal0`, `Signal1`, `Signal2`, `Oxygen`, `PH` and `Sulfide`. So I suspect that a partial `Device.Enums` reference can bind to a different enum set than the one intended. I still need to confirm exactly which symbol takes over.

The narrowest fix that stays robust is to write the full namespace, `Suite.Device.Enums.MotorAxis`, at every use: the method signatures, the case labels and the polling calls. A `using` alias would also work. But a file-level alias is easy to lose, and it can conflict with the local `Enums` folders some device projects already have. Writing `global::` everywhere would be heavier than needed, because `Suite` is a unique root. The same treatment is needed in the PI motor communicator, in the static `IsPositionResponse` and `IsMoveStatusResponse` helpers, and in the multimeter's `SensorTypeConverter` and channel-settings code. Otherwise the types would disagree across call sites. The profiling view model compares `motor.Axis` against the axis members, so its comparisons have to match the member names the suite enum actually defines.

This should not change behaviour. The streaming flags, the single timer start, the Z–X–Y polling order and the `AbortMotion` pause-and-resume are unchanged. The comment about `StopStreamings` keeping per-axis flags still holds. The one place the underlying value matters is `(int)axis` in `GetPosition`, which picks the board address. If the enum that now resolves numbers X, Y and Z differently from what the code bound to before, addresses would shift. I want to check the integer values of `Suite.Device.Enums.MotorAxis` before relying on that. Any caller elsewhere that still passes a differently resolved `MotorAxis` will fail to compile, which is the signal I want. Those callers probably need the same qualification.

A test should pin the mapping. `StartStreaming(X)`, `(Y)` and `(Z)` should each set only their own flag, and `StopStreaming` should clear only its own. `GetPosition` for each axis should select the board address given by `SelectBoardAddress((int)axis)` at the expected values. The response parsers should accept a reply for the matching axis, so a wrong enum binding would show up immediately.